In the save menu, pressing cancel, up or down skips the rest of the screen's per-frame update for that frame. The screen should finish its normal update on every frame, whether or not one of those inputs was handled. Otherwise it stutters or falls behind when navigating.

The input handling is a single if/else-if chain: cancel (start, B or back) calls CancelSave, and down or up moves m_iSelected and sets IsActivated on the new item. Each of those branches also ends in an early return, and a comment claims this makes sure only one input is handled per frame. The else-if chain already does that by itself. So the returns only have one real effect: whatever comes after the chain in this method does not run on frames where one of these inputs fires. That is probably the per-frame item or base update, so the screen misses an update exactly when the player interacts with it.

I will drop those three returns and the misleading comment, and leave the chain itself as it is. I still need to check the activate branch and the code after the chain. The main edge case is cancel: CancelSave probably closes or pops the screen, so the trailing update must cope with running on a screen that is closing. A test should pin down that the trailing update runs on a frame where up, down or cancel is pressed, and that only one branch still runs per frame.